The hardware line handler in the smooth edit window no longer matches the current line-assignment and media-editor action enums. It still matches on the media editor assignment type and on action names like Cue, Play, IntroStart, ExtroStart and HookStart, which are not what those enums now define, so the window does not build. Hardware buttons assigned to the media editor need to drive the same commands and marker edits as before: play/pause, play hook, setting the intro start and end, setting the extro, and setting the hook start and end.

When a hardware line turns on, or turns off with triggerOnClear set, the handler switches on assignment.AssignmentType. For media editor assignments it casts the assignment to MediaEditorControl and switches on its Action. The Cue action runs PlayPauseCommand and the Play action runs PlayHookCommand. IntroStart and IntroEnd write CurrentPosition into MediaItem.Intro and push Extro.Start past Intro.End when the two overlap. ExtroStart sets the extro from the current position and pulls Intro.End back if needed. HookStart and HookEnd set the hook bounds. Each marker branch exits early when MediaItem is Nothing and finishes with CheckTimings and UpdateMarkers. The logic is sound. The trouble is that the names it matches on are not the ones the enums now expose, so the Select Case arms no longer resolve.

The fix is to point each arm at the current names and keep every branch body as it is. The assignment type becomes LineAssignmentTypeEnum.MediaEditorControl. Cue becomes PlayPause, which makes sense because the comment already says the Cue button toggles play and pause. Play becomes PlayHook. IntroStart and IntroEnd become SetIntroStart and SetIntroEnd, ExtroStart becomes SetExtro, and HookStart and HookEnd become SetHookStart and SetHookEnd. I could instead add the old names back to the enums as aliases. I would rather not, because that gives each action two names and hides which one is meant. The rename keeps one meaning per action. Other parts of this window need the same kind of correction for the status and content-exists enums, so this handler is probably part of the same alignment.

The mapping has to pair each old name with the action it really meant, not just one that sounds close. Cue goes to PlayPause, not to PlayHook. ExtroStart goes to SetExtro, whose branch sets the whole extro from the current position to the end of the media. It is worth checking whether the action enum has members this handler never listed. Any arms after SetHookEnd also still need a look to confirm they use current names. The trailing 'Play comment on the PlayPause arm is now misleading and could be dropped.

A test should fire each action through the handler with a loaded media item and check the outcome. PlayPause and PlayHook should reach their commands only when CanExecute allows it. SetIntroStart and SetIntroEnd should move Extro.Start once the intro end passes it, and SetExtro should pull Intro.End back. With no media item loaded, every marker action should change nothing.